The keyboard-shortcut table for panning movies has "// 50pxel" comments on three of the Ctrl+Shift arrow entries. The comments are misspelled, and they state a pixel amount the code doesn't show. They are also inconsistent, since the Ctrl+Shift+Right entry has none. They should go so the table reads cleanly.

The table maps (key, modifier) pairs to lambdas. The four Ctrl+Shift arrow entries call HandlePanMovies with cPanL, and the Alt+Ctrl entries use cPanS. The Left, Up and Down Ctrl+Shift entries carry a trailing "// 50pxel" note, but Right does not. The note hard-codes a distance that really lives in cPanL. If that constant ever changes, the comment silently goes stale. "pxel" is also a typo. I could fix the spelling and add the note to the Right entry too, but that keeps a duplicated magic number in comments. The constant's name already tells the reader which step size applies, so I'm just dropping the three comments.

This is comment-only. The keys, modifiers, direction flags and signs on cPanL stay exactly as they are, so panning behavior doesn't change and nothing else in the file needs touching. Nothing here needs a new test. Any existing check that each shortcut still pans the right way would stay valid as it is.